When the lucky wheel shows a win, the multiplier is supposed to bounce up a bit from where it sits in the wheel and then come back. Instead it flies off to the wrong place whenever the wheel is not at the world origin. It should rise by 130 from its own resting spot inside the wheel, wherever the wheel is placed.

The win sequence builds the bounce target from Multiplier.transform.localPosition.y plus 130, which is a local-space value. It then hands that value to DOMoveY, and DOMoveY drives the world position. The two only agree when the multiplier's parent chain sits at the origin with no scaling. Once the wheel is moved, for example down by 200, the yoyo sends the multiplier to the wrong world height, and the 130 offset no longer means 130 relative to the wheel. The fix is to use DOLocalMoveY, so the target and the tween both work in local space. The other option is to feed DOMoveY a world-space start, but then the 130 would be in world units and would be changed by any parent scale.

The yoyo with two loops should still bring it back to where it started. The insert time of 0.7 and the 0.3 duration stay the same. A test should move the wheel off origin, for example to local y -200, then spin. It should sample the multiplier's local y across the animation and check that the peak lands between about 120 and 130. That assumes the multiplier rests near local y 0, which is probably its layout in the prefab.